The arena army-selection panel registers and unregisters its scroll-list listeners using bare numbers: 2002 for enemy-cell selection and 2001 for own-army selection. Nothing links those numbers to the cells that raise them. That makes it easy for the listener and the dispatcher to drift apart without anyone noticing, and other panels reuse the same values for unrelated events. The panel should refer to each cell's own selection event by name, and behavior should stay exactly as it is today.

Today the panel calls SetCellClass<ArenaEnemyArmyItemCell>() on mEnemyScroll and listens for 2002 with OnChooseEnemyArmy. It calls SetCellClass<ArenaSelfArmyItemCell>() on mSelfScroll and listens for 2001 with OnChooseSelfArmy. Destroy removes the same pairs. The only link between each number and its cell is a comment, and 2001 also appears in other panels for different cells. The natural fix is to point at the event ID owned by the cell that dispatches it, ARMYCLICKEVENT on each cell class. That matches what the sign-up panel does with ArenaSignArmyItemCell.ARMYCLICKEVENT. A shared constants file is the other option, but it would separate the ID from the class that raises it, and the codebase is already moving to per-cell constants.

The constants have to keep the current values, 2002 on the enemy cell and 2001 on the self cell, or selection silently stops working. I still need to check that each cell dispatches its own constant rather than a literal. Add and Remove must use the same identifier so Destroy still detaches the handler. The stale comment about 2002 and 2001 probably needs updating too. A test should confirm that selecting an enemy cell reaches OnChooseEnemyArmy and a self cell reaches OnChooseSelfArmy, and that neither fires after Destroy.